The exported btp_IsAssignable entry points across the email wrapper classes do no exception handling. If unwrapping the native handle throws, the exception escapes to the native caller unreported. I want them to behave like their neighbours btp_CastAs and btp_CastTo: report the failure through the host, treat an interrupt quietly, and return -1 so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable for MapiCalendarMonthlyRecurrencePattern is a one-liner. It calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with `is`, and returns 1 or 0. Nothing guards the call. A bad or null handle makes ToNotNullInstance throw, and the exception crosses the native boundary unreported, which is exactly what the doc comment admits. The neighbouring btp_CastAs already uses the fix: catch PyInterruptContextException and return -1 without reporting, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'll copy that shape rather than invent something new, so every entry point follows one error convention. Returning 0 on error would hide the failure as a plain type mismatch, so -1 is the right sentinel.

The `is` test can't throw itself, so only the unwrap step needs guarding. The doc comment has to change to describe the new behaviour. The same fix belongs in every generated wrapper's btp_IsAssignable, such as MapiContactGender, Pop3Exception, TIPMethod and the validation types. Callers on the native side probably need checking to confirm they treat -1 as an error. A test should check three cases: a valid matching handle gives 1, a handle of another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 and is reported.